The merge tree nodes, converters and UI in ProjectMerge still depend on the project's own DiffBuilder namespace. Text comparison should instead come from the shared comparer in the Diff library, so that merge and other diff features use one diff model and the local copy can go away.

Today the tree node base class imports BelneVel.ProjectMerge.DiffBuilder and exposes a DiffBuilder property typed as BelneVel.ProjectMerge.DiffBuilder.DiffBuilder. The converters, the diff rendering control and the window code-behind all reference the same namespace. To use the shared comparer, every consumer has to point at BelneVel.Diff.ContextMerge.Files.Comparer. The two types share the simple name DiffBuilder, so I keep the property's type fully qualified. That way it can't collide with the property name or with the leftover local namespace while the old folder still exists.

In the other files the change is mostly the using directive. In the render control, the cast changes from DiffBuilder.DiffBuilder to plain DiffBuilder. The window also drops usings it no longer needs. I still need to check that the shared type offers the same members the converters and the renderer use. A test should confirm that a node's DiffBuilder gives the same diff lines and statuses as before.